The screen and graphics capture helpers in the UI namespace get a device context from a Graphics object and never give it back before disposing. Capturing repeatedly, for example from tests or a timer, should work without leaking device contexts, and the Graphics objects should be left in a usable state.

Both capture methods call GetHdc on a Graphics, BitBlt into the capture bitmap, and then dispose the destination Graphics. Nothing calls ReleaseHdc. The second overload also takes the caller's Graphics `g` and grabs its HDC as the source. So the caller gets that object back with an HDC still checked out, and probably can't draw on it again until it is released. Disposing the destination Graphics without releasing its HDC is also wrong. Each GetHdc needs a matching ReleaseHdc once BitBlt has finished.

The fix is to release after the blit: hdcDest in the first method, and dcSrc on `g` plus dcDest on captureGraphics in the second. A try/finally would be sturdier, but BitBlt through P/Invoke seldom throws, so I'll keep the straight-line form.

A test should check that each overload returns a bitmap of the requested size. The caller's own Graphics and bitmap should also still be usable and disposable afterward.